The averaging sums (over all data points, per date, and per monitoring point) must keep adding each point's plain value, converted as before. They should not pick up the extra processing that `DataPoint.ToDouble` can now apply. Otherwise background totals and means drift away from the reported concentrations.

These three loops walk the data store and add up `dp.ToDouble(true)`. The first adds everything into one total in mg/l and passes the count along. The second groups by `dp.date` and the third by `dp.MP.strName`, each counting `numDataPoints`. `ToDouble` now probably takes a second flag that switches on further handling of the value. If these calls relied on a default, or on the old one-argument form, the sums would quietly change whenever that handling became the default.

I'd rather spell out `ToDouble(true, false)` at each call than rely on a default. That keeps the unit conversion from the first argument and makes the intent plain. It also matches the other call sites that still need a look. The logging line above stays as it is. A test should check that the total, per-date and per-MP sums are the same as before for a fixed data set, including when the option the new flag controls is turned on.